In the customer update routine, the local variable that holds the maintenance flag is named CreditorFlag. The code needs a comment to explain that it is written to FLAG_MAINTENANCE. The misleading name invites mistakes when someone edits the SQL. The variable should be named for what it holds, so that the UPDATE statement reads correctly without that explanation. The behaviour must not change.

The update method builds an UPDATE CIS_CUSTOMER statement from two locals. MandantFlag is set to 1 or 0 from _FlagMandant. The second local, CreditorFlag, is set from _FlagMaintenance and concatenated as the FLAG_MAINTENANCE value. Nothing about it relates to creditors, so the name is simply wrong. A comment has been added to warn readers, but that patches over the problem instead of fixing it. I'll rename the local to MaintenanceFlag, matching MandantFlag and the column, and drop the warning comment because it is no longer needed.

Every use is inside this method: the declaration, the two assignments in the if/else, and the FLAG_MAINTENANCE fragment of the SQL string. All of them must change together or the build fails. The generated SQL text stays identical, so there is no effect on the database. This fits the other naming cleanups in the library, such as existsInTarget and existingID. A test that updates a customer with FlagMaintenance true and then false should confirm that FLAG_MAINTENANCE stores 1 and then 0.